The teacher centre contains one view that does not belong to it. That view publishes a questionnaire for a resource other than a course, and it reads the administration's session. Because of this, the teacher-centre page tests have to exclude it from the teacher run and open it separately as the administrator. The page should sit with the administration's other questionnaire-publishing pages. Its check should run with them, opened as the administrator with the query the admin links give it. The teacher-centre tests should then cover only views that teachers and role-01 admins really use.

Today the teacher-centre tests carry a special case. `AdministratorView` names the teacher centre's `Tb_r_QueryPublishObject/Controlers/Rx.aspx`. `EveryTeacherCentreView_OpensSignedInAsTeacher` filters that view out of `SiteFixture.Views("TeacherCenter")`. `TheAdministratorsTeacherCentreViews_OpenSignedInAsAdmin` then opens it on its own through `site.SignInAdministrator()`. The `Queries` table gives it `ResourceType=R1&QueryID=2861&Op=view&RetType=1`. The class summary explains the exception. This is the only teacher-centre view that needs the administrator's session rather than a teacher's, so the page is really an administration page in the wrong folder.

I plan to place the view among the admin pages, under `Admin/Inquiry/Tb_r_QueryPublishObject/Controlers/Rx.aspx`. The admin `Dispatcher.aspx` entry already opens with `ResourceType=R1&QueryID=2861&Op=modify&RetType=1`. The admin test's query table gets a matching entry for `Rx.aspx` with that same query, so it is opened the way the admin dispatcher sends it.

I could keep the `AdministratorView` exception in the teacher-centre tests. But it means two sign-ins in one class and a summary that has to apologise for a misplaced page. Once the page lives under Admin, the teacher-centre tests return to their plain shape. Teacher views open as teacher, and `AdminViews` open as the role-01 `admin`. So the constant goes, along with the `Where` filter, the extra `SignInAdministrator` call and its `AddRange`, the `Rx.aspx` row in `Queries`, and the last clause of the summary.

One edge case remains. The teacher test now takes every view under `TeacherCenter` except `AdminViews`. If a teacher-centre `Rx.aspx` still exists after the move, it will be opened as a teacher and will probably fail. I need to confirm it is gone, and that no teacher-centre link or redirect still points to it. The dispatcher in the teacher centre should probably be checked as well. Its R2 controller and search result pages stay listed. The teacher run must still satisfy its `views.Count > 100` guard, which losing one view should not threaten. The admin-side test should pin down that the moved page opens without a server error when signed in as the administrator.